Several bulk-order screens misreport or block things, and the tests lock the wrong behaviour in. The admin order detail ignores instalments: after a 300 advance and a 200 instalment on a 903 order it still shows 603 remaining instead of 403. On the customer's bulk order detail, one quantity column for a line stays blank when it should show the figure. A distributor's own bulk order cannot be updated from the inventory detail page, because that page does not carry the distributor as the owner. Admins also need to close an order once inventory has released it in full. These numbers and steps drive staff decisions, so they must be right.

The bulk tests assert what the pages print today, and some of those assertions are simply wrong. The admin detail check expects "remaining 603" for an order with total 903 and advance 300. Yet the same test first confirms, through Tbl_BulkInstallmentAmount, that 500 has been paid in total. So the remaining figure counts the advance but not the 200 instalment. The correct figure is 903 minus 500, which is 403. The fix belongs in whatever builds that summary line. In the test I assert 403, with a comment saying the instalment lowers the remaining amount.

On the customer's BulkOrder_Detail, the row for the second product reads name, 6, empty, empty, 6, 1, 2. The empty fourth cell is probably the sent or confirmed quantity, which the view never fills. I expect 6 in that cell and keep the other cells as they are, so the change is narrow. I still need to look at which column the view reads there before I touch it.

The distributor case is the least obvious one. The inventory detail page is opened with an empty UserFk and a distFk. Its form posts a "userfk" field to BulkPrductUpdateForInventory. I suspect that for a distributor's own order nothing useful is posted there, so the update fails or touches the wrong owner. I don't want the test to hardcode the distributor's pk as userfk. Instead it reads the value the page itself renders and posts that back, which is what a real browser would do. Then I check that the reply is "Prodcu Quantity Has Been Updated ..." and that stock drops by the 5 sent, from 91 to 86. The value may legitimately be empty, so the regex captures with \d* rather than \d+. The distributor and order come from DistributorSteps, which another test also relies on now.

After CompleteBulkProductFromInventory sends every line and stock falls to (91, 87), the next step is the admin's CompleteBulkProduct. I expect it to answer "Order Completed ...", because the order has been released whole. This pins down that a full inventory release leaves the order in a state the admin can close.

Other tests move in the same direction, for example the finance SalesReceived check covering distributor-owned invoices. So the view and query changes behind these pages probably touch shared bulk-invoice data. Each test should assert the specific figure, message, or stock count, rather than only that the page loads.